The invoice renderer's layout code is hard to follow because its local variables have terse or numbered names such as st, sm, y0, y1, y2, nameW2, namY, rowH2 and ry2. The width of the amount-in-words column is also written out in full several times, even though a local already holds that value. I want these locals renamed so each name says what it holds, and the repeated width expression replaced by the existing value. The rendered PDF must not change in any way. This matters because the paging and column maths is fiddly, and misleading names make later layout fixes risky.

Renderer draws the seller header, the party block, the item table and the totals area in one long method. Each section keeps its own running coordinates and widths in locals. Many of them got throwaway names: st for the state name, sm for the phone/email line, y0 for the top of the party block, and y1 and y2 for the bottom of the bill-to and ship-to columns. In the item table, nameW2 is the width of the description column and namY is the height of the wrapped name. In the totals section, rowH2 is the row height and ry2 is the running y. The "2" suffixes look like they were added only to avoid clashing with an earlier rowH or nameW. They hint at a relationship that doesn't exist, and that is the real readability problem.

I'm renaming them by meaning. st becomes stateName and sm becomes contact. y0 becomes partyY, which the local Party function captures, so its body has to follow. y1 and y2 become billY and shipY, matching the two Party calls and the Math.Max that sets _y. nameW2 becomes descW, since the width covers both the name and the description text in column 1. namY was never a y coordinate; it is the height Text returns, so nameH is accurate. rowH2 becomes totalRowH, and ry2 becomes totalsY, including in the final Math.Max against wy.

The other cleanup is in the amount-in-words block. wordsW is already computed as Width - bw - 14 * _s just before the Need call. Yet the InWords heading, the amount in words, the inclusive note, the reverse-charge note and the credit/debit reason line each repeat that expression. The QR x position, _m + Width - bw - 14 * _s - qrSize, repeats it too. Swapping in wordsW keeps the value identical, because bw and _s don't change between the two points. It also means a future width tweak happens in one place instead of drifting between the measuring step and the drawing step. That drift is a real hazard, because Need reserves space using wordsW-based measurements.

I considered pulling the totals loop or the party columns into separate helper methods. That would be a bigger structural change, with new parameters and captures, on code whose paging depends on shared state like _y. Renaming in place gives most of the clarity with no chance of changing behaviour. For the same reason I'm leaving the rowH in the item loop and the magic offsets like 14 * _s and 8 * _s alone.

The hazards are pure rename mistakes. A new name could shadow another local; for instance, I need to check that nothing else in the method is already called contact, partyY, descW or totalsY. One use of an old name could be missed, which the compiler will catch. Or I could merge two variables that only look alike: y2 starts as _y and is only overwritten when a ship-to block exists. That fallback must survive as shipY = _y. The other files in this change should be checked for anything that depends on these locals, though as method locals they probably aren't referenced anywhere else.

Because the output should be byte-for-byte the same, the useful test renders a few representative documents and compares the output against a stored baseline. The set should cover an invoice with and without ship-to details, a multi-page item table with long descriptions, a credit note with a reason, reverse charge, inclusive pricing, and bank details with a UPI QR. The QR position and the words-column text are where the width substitution lands, so those cases matter most.